Tapping a "request-report" item on the bottom bar does nothing today, while other module types open their screens. Users expect it to open the request-report module the same way the side menu does. When the request-report data is not ready yet, they should get a short message asking them to try again later, in Italian or English depending on the selected language.

OnBottomBarTouch switches on the item type and starts the matching module activity with ReorderToFront and a "moduleId" extra. Any exception, such as Convert.ToInt32 failing on a non-numeric id, is only logged. "request-report" has no case, so the tap silently falls through. The summary comment even documents this as doing nothing. I'll add a case that follows the photo-gallery pattern and targets RequestModuleActivity. Because of ReorderToFront, if that screen is already open, the new module id probably reaches it through OnNewIntent rather than a fresh instance. That matches how the side menu handles it, and I'll note this in the summary comment.

The side menu only lets this through when Utils.downloadRR is set, so I'll apply the same guard here. Otherwise the screen could open before its data exists. When the flag is off, I'll show a long Toast: the Italian text when Utils.selectedLanguage is "it", and English otherwise. A test should check that the tap starts RequestModuleActivity with the right moduleId when the flag is set. It should also check that no activity starts and the correct-language toast appears when the flag is clear.